The Desktop Actor tool handles a cancelled file pick well: no pet stays on screen. But if the user picks a file that is not a real actor, for example an .act whose Width is not a number, the tool should close the pet just as quietly. It should not put up an unhandled error or leave a half-made pet window visible. The test that covers picking and cancelling should also cover this unplayable case. The check on the Background and Screen Effects script lines belongs with the other tool-window script tests, not among the actor tool tests.

Right now, DesktopActorShowsThePickedActorDragsAndClosesWhenCancelled opens Desktop Actor on SELRIRO.act, drags the pet, and closes it. It then answers the file dialog with Nothing and asserts that no PetForm is visible. So the cancel path is covered, but the path where a file is picked and cannot be read as an actor is not. A bad .act probably makes the actor loader throw while the pet is being set up. Because that happens inside a menu or tool-window event, it would likely go to Application.ThreadException rather than fail the test directly. The fix in the Desktop Actor code still needs a look, but the outcome I want is clear: the pet closes, and nothing escapes.

For the test, I write a small temporary file with the lines "Name=X" and "Width=abc". Those lines look like an actor file but have a width that will not parse. I answer the dialog with that path and open the tool again. To catch an error that the UI thread would otherwise swallow into a dialog, I attach a handler to Application.ThreadException just for the OpenTool call and store any exception it sees. After removing the handler, I assert that the stored exception is Null. I then repeat the same check the cancel case uses: every open PetForm is not Visible. This also covers the risk of a pet window left half-built on screen. I rename the test to say "OrUnplayable" so its name matches what it now pins down.

I considered asserting a specific exception type or a message to the user. The request is for a quiet close, so any user-facing message or leaked exception counts as a failure. Checking for no ThreadException at all is the stricter and simpler check. Scoping the handler tightly around the one OpenTool call keeps unrelated errors from being blamed on this path.

BackgroundAndScreenEffectsBuildTheirScriptLines in this class checks the same things as the Background/Screen Effects/Sound test among the script tests. Both check that Background's image line goes to the beginning and that a tint with a non-positive time ("-5") is written without a time. That script test now covers both points, turns the Record box off to show that the tools add lines regardless of Record, and also plays the lines. Keeping two copies would only mean updating both whenever the line format changes, so I drop the one here.

No other assertion in the actor tools test changes. The drag and close steps and the cancel check stay as they are, and the unplayable check reuses the same visibility assertion the cancel check already makes.